This form's code refers to the tax engine through a local alias named `DataSet`, even though the real type is `TaxEngineManager` in `ZenleRex.TaxEngine`. Anyone reading the file reasonably takes `DataSet` for the familiar ADO.NET class, and searching for uses of `TaxEngineManager` misses every reference here. The file should name the engine type directly, so that it is clear what is being called and the references can be found. The form must behave exactly as it does now: file naming, the filed-on check, watermarking, attachment page counting and the refile prompt all stay unchanged.

At the top of the file, a using alias maps the name `DataSet` onto `ZenleRex.TaxEngine.TaxEngineManager`. The class then uses that alias for all of its engine access. It reads the `TAXPAYER` keys to build the output file name. It passes `PREPARER` together with `EMAIL`, `FILER_DATE`, `FILER_TYPE` and `PREPARER_EMAIL` to `getKeyFormSchedule`. It passes `PREPARER` to every `getNumAttachment` call that counts attachment pages. It refers to `FORM_CA_POWER_OF_ATTORNEY` when it sizes and fills the page arrays. In the print path it also declares a local `DataSet dataSet = YFI.NV`. None of this involves an actual data set. Each of these is a constant or an instance of the tax engine manager.

The alias is the whole problem. `DataSet` is a well-known framework type name, so a reader has to scroll to the usings to find out what it means here. "Find references" on `TaxEngineManager` does not reach these call sites through the alias in any obvious way. If this file or a neighbouring one ever imports `System.Data`, the two names could also start to collide. Because the file already has `using ZenleRex.TaxEngine;`, the unqualified name `TaxEngineManager` is in scope. I can therefore drop the alias and spell the type out without adding any qualification.

I could instead keep an alias and give it a better name, such as `Engine`. That would still hide the real type behind a second name, and it would not help anyone searching for the class. Writing `TaxEngineManager` everywhere makes the lines longer, but the file becomes self-explanatory. That matters most in the long run of `getNumAttachment(..., "F01139A")` checks.

The local variable `dataSet` in the print handler keeps its name. Only its declared type changes to `TaxEngineManager`. Renaming it would spread the change into every later use in that method, and those uses are outside this pass. I leave the string literals unchanged, along with the form codes passed to `GetPageCount` and `AddAttachmentPages` and the `"8879/Form" + ... + ".xml"` path. The comparisons also stay as they are: the `Length > 8` truncation, the `== 1` attachment tests, the six-or-three page base, `Length < 4` and `Length != 0`. The result is a purely textual substitution with no behavioural effect.

Other files in the project probably carry the same alias. They should get the same treatment so that the codebase does not keep two spellings for one type. Before calling this done, I still need to search for any `using DataSet =` declarations that remain. I also need to check whether any of the touched files really do import `System.Data`. In such a file the bare `DataSet` would then resolve to the framework class, which would either break the build or silently change meaning. I also need to confirm that no attribute or XML doc comment in this file refers to the alias by name.

Since nothing should change at runtime, the main check is that the project compiles with the alias gone. Beyond that, a test should pin down behaviour that a careless substitution could break. One case is the generated file name for a taxpayer such as "AB-1" with the last name "Van Der Berg". A second is that the total page count rises by each attachment's page count when its attachment flag is set. A third is that the power-of-attorney pages still point at the same form XML path with offsets in steps of 47 lines. The last is that the refile prompt is still skipped when the stored email is shorter than four characters or the preparer email is `NON_PLANILLERO`.